The sensor detection notification asks for its default sound, vibration and light behaviour through an unexplained raw number. I'd like the builder to state that intent by name, so whoever reads or maintains the notification code can tell at a glance what the notification does.

The builder chain that creates the detection notification sets the small icon, content title, subtext and a BigTextStyle, and between them calls SetDefaults(-1). A value of -1 sets every default flag bit, so it means "all defaults" (sound, vibration, lights). That only works because of how the bits happen to be laid out, and a reader has to know this to see it. The fix is to pass NotificationCompat.DefaultAll instead, the named constant on the same compat class the builder and style already use. Runtime behaviour should probably stay the same, since that constant is defined as -1, but I still want to confirm that in the binding.

I'd rather not combine individual flags such as DefaultSound and DefaultVibrate. That would be a behaviour decision, not a readability one. Vibration defaults may also need the VIBRATE permission, which I should check in the manifest whichever way this goes. Unit tests can't observe notification defaults. A quick manual check that a detection still plays sound and vibrates is enough.